The appliance controller no longer compiles because the job type values it uses to start the roles-lookup job and the appliance-type-change jobs no longer exist in the shared job type enum. Both endpoints must start the same jobs as before.

StartGetRolesJob starts a job through _jobManager.StartJob, using JobTypeNames.GetJobType(JobType.getroles) with an empty payload. The appliance-type endpoint loops over applianceTypes and starts one job per entry with JobType.changeappliancetype, passing type.Type.ToString() and type.Id. The JobType enum these controllers see has probably been replaced or renamed, so those lowercase members no longer resolve. Other controllers hit the same break, for example PhonebookImport, ExportRoom and GetAvailableRooms.

The fix is to point each call at the enum member that now names the same job: the roles job and ChangeApplianceType. The roles member is spelled GetApplicaneRoles. That spelling looks like a typo, but I have to match the enum exactly rather than correct it here. Payloads, ids and the returned list of job ids stay the same. A test should check that each endpoint starts a job whose type string from GetJobType is the one the job handler expects, so a rename cannot quietly route the jobs to the wrong handler.